Two lists do not show their item lines yet. In the detailed document list, the lines under each document are missing from both the PDF and the CSV output. Each item should show location, chip serial, item number, size, description, quantity and net price. Optional notes should follow: the item remark, the document code when invoice status is requested, and the serial number when filtering by serial number. The rounding list should also show, under each row, the matching non-cancelled items for that product in the date range: code, currency, unit and quantity. Without these lines the lists cannot be checked item by item.

Today the detailed list and the rounding list stop at the header level. Nothing here walks the item rows of a document. For the detailed list I get a list of reszletesmaster rows that the SQL builder (Reszletessqlosszeallit) fills, but nothing writes them out. That class also has to gain the item fields: bizkod3, vevotetmegj, tkcikkszam, tetelcikkszam, tetelcikkmegj, tetelmennyi, tetelcikkkod, bszintartip, tetelgyariszam and catMegj. I'll add one routine that takes the list, the output mode (0 for PDF, 1 for CSV) and the switches that decide which extras appear. It also increments the caller's counter by reference, because the caller reports how many items were printed.

For the PDF I fill table row r[5] with seven cells in a fixed order. The header is drawn only for the first item, tracked by a flag that starts true. The optional notes reuse r[6] as a single indented cell. They appear in a fixed order. The item remark comes first, only when tetelmegj is set and the remark is non-empty. Next is " Bizonylat: " plus bizkod3, only when szamlastat is set and bizkod3 is non-empty. Last is " Gyári szám: " plus the serial, only when a serial filter was given. The size cell shows tetelcikkkod only when a customer card (vevokartya) is given, and is empty otherwise.

CSV needs a stable column layout more than it needs compactness. The first six cells go to columns 1 to 6. Columns 7 and 8 stay empty because those are the entry/gap columns of the wider layout. The price goes to column 9. The remark column is written whenever tetelmegj is on, even when empty, so the columns stay aligned. The serial column follows only when a serial filter exists. Every item is its own row, written with Write(false).

For the rounding list I need actual data access, so I'll put the query in one private helper that returns string arrays. Both the PDF and the CSV paths call it. That is simpler than duplicating the join for each path. The helper joins arctet to arcpenz on ev, biztipid and bszam, and to kegyseg for the unit name. It keeps rows where storno is 0, the document type matches, and termekkid equals the row's code. When cikkcsopid is not 0, the product must also belong to that group through tcsop. The date filter uses datumtol.Date inclusive and datumig.Date plus one day exclusive, so the whole last day counts even when a time part is present. I call ToList before formatting so that mennyiseg.ToString runs in memory rather than in the query. Rows are ordered by date, document number and item id.

The PDF part of the rounding list sets up r[2] itself. It takes the font size from r[1] and uses four columns with widths 40, 15, 25 and 20, a table width of 60 and a left margin of 8, with the FOK column right-aligned. The header again appears only on the first line. In the CSV part the caller writes the header row, and I write the items into columns 2 to 5 with Write(true). At the end I clear the row without writing it, so the caller's next Write produces an empty separator line. The method returns the item count.

Tests should cover several behaviours. The header should be drawn only once per block. Each extra note should appear only when both its switch and its value are present. The CSV column positions should hold, including the empty columns 7 and 8 and the remark column that stays even when empty. The rounding query should include items dated on the last day, exclude cancelled documents, apply the product-group filter only when cikkcsopid is not 0, and keep the ordering. The CSV method's return count should equal the number of rows written.